The stats screen test checks its numbers by reaching into private fields of the stats screen and its text displays. That ties the test to internal names, and it does not prove that the player actually sees those values, or sees them next to the right labels. The test should instead check what the screen shows: each label with its value beneath it, and "-" for next rank once the player is Admiral of the Fleet.

Right now the stats test pulls m_screenStats off the overlay, then m_textDispValue from that, and compares each entry's m_text with an expected string. That passes even if a value is hidden, drawn in the wrong spot, or placed under the wrong label. The player's dump command now lists the screen as text: a line per shown, non-empty JTextDisplay, giving its rounded pixel position and its text. I want the test to read that output. For each row I look for the label line and then the value line straight after it, both centred at x 320. The label sits at y 760 − 80·i and the value 36 pixels lower, at 724 − 80·i. Checking the pair together ties every value to its label and keeps the test independent of the field names.

The rank check goes through the same path. I set the rank to Admiral of the Fleet, leave the screen and tap back in, dump again, and expect "  320 644 -". That is the value slot for NEXT RANK. The test then holds a fixed layout: if a row moves or the spacing changes, it fails, which is the point. The row format depends on the leading two spaces and the newline, so I keep those exact.